The month-report logic class in XManager.Logic refers to AchievementMonthReport by its bare name in several places: its object type, both LoadList overloads, and Save. Once another type with the same simple name becomes reachable from this namespace, those references may no longer build cleanly or may bind to the wrong type. Every one of them should mean the persisted XManager.Model.AchievementMonthReport entity. The queries, loading and save behaviour should stay exactly as they are, so that month-report rows keep loading and updating correctly.

Right now the class reports typeof(AchievementMonthReport) as its object type. The two LoadList overloads return IList<AchievementMonthReport> from LoadListFromHQL, and Save takes an AchievementMonthReport and casts the result of LoadObjectFromHQL with "as AchievementMonthReport". The HQL strings already name XManager.Model.AchievementMonthReport in full. Only the C# type references depend on name lookup from inside XManager.Logic.

That lookup is the weak point. A type with the same simple name is probably now visible here, either in this namespace or through a using directive. The compiler would then report an ambiguity, or it would quietly prefer the closer type. The quiet case is the worse one. In Save, an "as" cast to the wrong type always gives null, so every call would take the insert path and the stored row would never be updated. I could rename the other type or add a using alias at the top of the file. Renaming reaches into code I do not own here, and an alias adds a second name for the same thing. Writing Model.AchievementMonthReport at each use is short, clear, and resolves through the enclosing XManager namespace to the entity. So I qualify every reference: the typeof, the two return types, the two generic arguments to LoadListFromHQL, the Save parameter, and the local variable and cast in Save.

Nothing else in these methods changes. The HQL text, the EscapeSql calls, and the date window from the first of the month to the first of the next month stay as they are. The match in Save on ReportDate and EmployeeCode without ShopCode also stays, along with its update-or-insert branch. Callers that pass or receive these objects probably still need a look, in case they now see the colliding name as well.

A test should pin down three things. The object type must equal XManager.Model.AchievementMonthReport. LoadList must return instances of that entity for a given year, month and employee. Saving twice for the same ReportDate and EmployeeCode must update the one existing row instead of inserting a second one, because that is the case a wrong cast would break silently.